The Excel invoice import's column list names the item-level fields Sstid, Sstt, Odr and Odam through the invoice-level model, although they belong to an invoice item. These references should point at the item model so the list follows where the fields actually live. The column names the import expects must not change.

This helper builds propertyDisplayNames from nameof expressions. Most item fields, such as Am, Fee and Dis, already go through InvoiceItemModel. Sstid and Sstt, and Odr and Odam in the createForm == 33 branch, still go through ExtendedInvoiceModel. These are per-item values. If the invoice-level model probably stops carrying them as the models are reorganised, those nameof references stop compiling. Even if it does not, they suggest the wrong owner. Pointing them at InvoiceItemModel fixes this. Because nameof yields only the member name, the strings stay "Sstid", "Sstt", "Odr" and "Odam", so header matching is unaffected.

I could use plain string literals instead, but that drops the compile-time check that keeps the list in step with the model. That check is the reason nameof is used here at all. Other code that reads these fields through ExtendedInvoiceModel, for example where rows are mapped into items, still needs a look. A test should check that the list for form 33, and the list for the other forms, contains the same names in the same order as before.